The data access layer and its callers need to move to a newer NHibernate, and the current code no longer builds or configures correctly against it. Session factory setup passes settings under old "hibernate."-prefixed names and in an untyped table. Code that reads the connection provider straight off the session factory no longer compiles. Stored database, e-mail and FTP credentials also need to be read with the RSACryptoUtil helper in place of the current decryption. The wanted outcome is that every existing ORACLE, MSSQL and MySQL descriptor still yields a working session factory, and the connection string stays out of the log.

Today CreateSessionFactory splits the project descriptor on ';', branches on the upper-case alias in element 0, decrypts the user and password fields with CryptoUtil.Decrypt, and builds a connection string. It then fills a Hashtable with "hibernate.dialect", "hibernate.connection.driver_class", "hibernate.connection.connection_string", "hibernate.connection.provider" and "hibernate.show_sql" and passes it to configuration.SetProperties. On failure it logs the property values, skipping the connection string entry because it holds the decrypted credentials.

The newer NHibernate expects its property keys without the "hibernate." prefix and takes a string-to-string dictionary in SetProperties, so the Hashtable has to become a Dictionary<string, string> and each key loses its prefix. The session factory interface also no longer exposes ConnectionProvider. The files that switch on the driver name, format parameter names, or read the connection string have to cast to NHibernate.Engine.ISessionFactoryImplementor to reach it. The bare Configuration type is probably ambiguous now with System.Configuration in scope, since this file also uses ConfigurationSettings. I will fully qualify it as NHibernate.Cfg.Configuration rather than juggle using directives, which leaves the call sites readable. The credential decryption moves to RSACryptoUtil.RSACryptoHelper.Decrypt in all three database branches. The same switch happens for the SMTP passwords and the FTP and gateway credentials elsewhere, so every stored secret is read with one helper.

I want to keep the change narrow. The positional parsing stays the same, along with the MSSQL length checks, the error messages and the way the complement setting is appended after the trailing ';'. The appSettings names "hibernate.connection.complement" and "hibernate.show_sql" are our own config keys, not NHibernate property names. They keep their current spelling, so deployed config files need no edits. Only the keys handed to NHibernate change. Dictionary.Add throws on a duplicate key just as Hashtable.Add did, so the comment about the cases not setting the shared keys still holds and only needs the type name updated.

The logging loop is the edge case I must not miss. It filters on the literal "hibernate.connection.connection_string". If I rename the key and leave that literal, the filter stops matching and the decrypted user and password end up in the log. The literal has to become "connection.connection_string" along with the key. The loop changes from DictionaryEntry to KeyValuePair<string, string>, and since the value is already a string the ToString call goes away. The null check stays, because show_sql is null when the setting is absent. A Dictionary accepts a null value, but whether the newer SetProperties tolerates a null show_sql still needs a look.

Beyond this file, every other place that reads sessionFactory.ConnectionProvider needs the same cast. That covers the two data-provider switches, AddParameter and the ConnectionString property. The driver-name strings those switches compare against stay the same here, and the driver class names I pass are unchanged too. Existing encrypted values in descriptors and appSettings will probably have to be re-encrypted for the new helper, which is a deployment concern and not code.

A test should build a session factory from one descriptor of each kind and check that the dialect and driver settings land under the unprefixed keys. It should check that the decrypted credentials reach the connection string, and that a forced failure writes a log entry without the connection string in it. A second check should confirm that the cast to ISessionFactoryImplementor yields the expected driver name for the Oracle and SQL Server paths.